The party screen's hero script is hard to follow because its local variables have meaningless names. Values such as the tapped hero's ID, the width of one party frame, a hero's guild, the count of same-guild party members and the list of current party members all appear under names like "temp number", "temp int", single letters or "hit me". Sibling scripts on the same screen repeat the same calculations under equally vague names. I want these locals to say what they hold, consistently across related scripts, with no change to behaviour, queries or scrolling.

The hero script reads the tapped hero's ID from its parent object's name. It keeps the raw text in tmpnum and the parsed value in tmpint, then uses tmpint - 1 to index General.guildName, General.partyID and General.heros. On a long touch it measures the x distance between content/0 and content/1 as fw, calling the two positions F and T. From that width and the hero's stored party page it works out moveX for the iTween scroll. Further down, tmpCnt holds a guildid read from guild_hero_master, and tmpmaster holds the "ct" count of current members from that guild. That count decides whether each guildmate gets an effect_up marker. Two methods also build hitMe, the non-zero p1 to p5 IDs from the Party row for the current page.

None of these names tells a reader what the value is. tmpCnt sounds like a counter but holds a guild ID. tmpmaster sounds like a master record but is a member count. F and T say nothing at all. The plan is to rename them to heroIdText and heroId, frameWidth, firstX and secondX, guildId, guildMates, and members. Each name describes the content, not the fact that the variable is temporary.

I am keeping this to renaming. I could extract a helper for the repeated p1 to p5 loop, or for the frame-width calculation that several scripts share, but that would change structure as well as readability and make it harder to confirm nothing else moved. The same shapes appear in PartyHeroOut, in PartyFrameMove.PartyFrameMoving and in Party.PartyFrameMoving, so I want the same names there. In PartyHeroOut that means heroId for the parsed object name and guildId and guildMates in its copy of the guild-bonus code. In PartyFrameMove.PartyFrameMoving it means frameWidth, moveX, firstX and secondX, and in Party.PartyFrameMoving only firstX. Then anyone comparing the copies sees the same vocabulary. Other scripts touched in the same pass, such as Main, ItemEquip and enemyLibrary, still need their own review.

Several points need care. The string form of the ID has to stay separate from the parsed int. The lookup under "Canvas 1/ScrollView/Content/" concatenates the original text, and rebuilding it from the int could differ if a name ever had a leading zero. So heroIdText stays a string, used exactly where tmpnum was.

New names must not clash with locals already in scope. One of the party-checking methods already declares an id for the last-added member, and the same area also has tmpid and tmpFlg. So members, guildId and guildMates must not shadow anything, and heroId must not collide in any method where it now appears. The arithmetic must stay exactly as written: the 2f divisor, the + 1 on the page index, and every - 1 on array indexes. The SQL strings must also stay exactly as written, since only the spliced-in variable names change.

Because behaviour should not change, the check is mostly about equivalence. The project must compile with no leftover references to the old names in this script or the siblings. Long-pressing a hero that is in a party should still scroll the content to the same x and set Party.PageCnt the same way. Adding a hero should still record partyID, spawn the looping sprite and mark "使用中". The generated guild queries should still produce the same text for a given party, and the effect_up marker should still appear only when more than one same-guild hero is present. Removing a hero should still work through PartyOut with the parsed ID.